The data source extension helpers have some needless clutter. One name lookup ends in a ternary that returns the provider id on both branches, and the description getters store their result in a temporary just to return it. Tidy these so the code reads honestly, with no change in behaviour.

The name helper first tries the `DataSourceDescription` and returns its `Name` when that is non-empty. Otherwise it stores `ds.GetProviderId()` in `id` and returns `!String.IsNullOrEmpty(id) ? id : id`. Both branches yield `id`, so the condition does nothing, and a reader could think a fallback was intended but is missing. I could add a real fallback, such as a type name, but that would change what callers receive when the provider id is null or empty. So I'll keep the current result and return `GetProviderId()` directly. In the same way, `GetDataSourceDescription` and `GetProviderDescription` assign `GetAttribute<...>()` to `attr` and return it straight away, so I'll return the expression itself.

The null-argument checks stay as they are, and no signatures change. Existing tests should still pass. A useful test would fix the case where there is no description name and the provider id is empty or null, and confirm the helper returns exactly what `GetProviderId()` returns.